The profile-selection handler wraps each popup callback in an explicit delegate construction. This adds noise to a block that is otherwise easy to read. The callbacks should be passed plainly, as method group arguments, with no change to how the delete, new-profile and first-profile popups behave.

In the argument handling, three popup calls build their callbacks by hand. The delete confirmation builds one around OnDelete, and the two ProcessingPopupNewProfile calls build one around OnNew and one around OnFirstNew. Each one is a full new System.Action<string>(...) expression. C# converts a method group to the matching delegate type on its own, so the explicit construction adds nothing. It only makes lines that are already deeply nested longer. I'll pass OnDelete, OnNew and OnFirstNew directly.

The risk is overload resolution. If Show on ProcessingPopupAsk or ProcessingPopupNewProfile has overloads that take other delegate types, a bare method group could become ambiguous or bind to a different overload. I need to check their signatures before relying on the shorthand. Each handler should also still match Action<string>. The state set beforehand, _storedIDX and _isNewPlayer, and the UpdateView call stay as they are. A quick manual check is enough: answer "Yes" to delete, create a new profile, and start with zero saves, and confirm each callback still fires.